A friend who has been sent a heart should have to wait a day before getting another one, and that should hold even after the game starts again and rebuilds its state from the login's gift list. Today nothing pins this down, so a restart could quietly lose the wait and let a second heart through.

As I understand it, a sent heart is kept as a social gift in the recipient's gift list, and the time on that gift marks the end of the sender's one-day wait. The client learns the wait by reading gifts back, and FriendHeartExpireTime reports it. A check that only looks at the session where the heart was sent would miss the case I care about: a new start, where GameDataMng.Inst.mGiftInfo is empty and is refilled only through RequestGifts. Whether the current code already covers this still needs a look, so I want a test that goes through the real client-to-server path rather than a narrow unit check.

The test logs in with a mutual friend and sends a heart. Under the store lock, it waits until exactly one gift exists, and then, outside the lock, keeps a reference to it. It then clears mGiftInfo, re-requests gifts, and expects the expire time to come back starting with "23:", since little time has passed. Next it sends a second heart and pumps for a while. The store must still hold that same single gift object, which shows the second heart is refused and no replacement or duplicate is created.